The metadata drawing routine labels as the equipment make whatever property happens to come second in the image's property list, instead of the actual Make tag. A photo whose second property is something else, such as an image description, gets that text drawn as the "equipment make" line. The bitmap, font and brush it creates are also never released, so the source file can stay locked. The line should appear only when the image really carries a Make tag. The tests should catch the mix-up, which today they only check as "something was drawn or not".

DrawMetadata opens a Bitmap on the file and reads its PropertyItems. It then prints index, id, type and length for every item. Last, it prints "The equipment make is …" from propItems[1].Value, guarded only by a length check and a null check. The test helper ZdjecieZExif builds a tiny JPEG whose IFD has the Make tag (0x010F) first and Orientation second. Whether GDI+ hands them back in that order is not something I want to depend on. Positional access is the bug here. I will look the item up by id 0x010F with Array.Find and return when it is missing or its Value is null. Nothing else in the routine relies on the position, so it should not be guarded by one.

While I am in there, the Bitmap, Font and SolidBrush are never disposed. I will read the properties inside a using on the Bitmap so the file handle is released, and wrap the font and brush in usings around the drawing. The file-based RotateImageByExifOrientationData overload has the same leak and gets the same treatment.

The existing test only asserts that some non-white pixel exists, and that stays true no matter which property supplies the make line. To pin the behaviour, Rysuj will return the lowest painted row, or -1 when nothing is drawn, so the final line's presence shows up as extra height. I will make the canvas taller, 800 rows, so the trailing line is not clipped. I will scan rows from the bottom up. ZdjecieZExif takes an optional tag byte, defaulting to 0x0F so existing callers keep Make. Passing 0x0E turns the same ASCII entry into the ImageDescription tag. Both images then list two properties, but only the real Make one should draw the extra line.

The assertions are these. An image without Exif draws nothing (-1). The Make variant's lowest painted row is strictly greater than the description variant's. Under the old positional code, both variants would probably draw the make line, so comparing them catches a regression. Image sizes, ASCII length and offsets are unchanged, so the rest of each file stays identical.